Across the desktop UI and its tests, many methods store a call's result in a local variable only to return it on the next line. This adds noise and trips the "return directly" style rule. The goal is to return such expressions directly, with no change in behaviour.

In this test helper, the call to manager.SuperPagedIndexGroupSearch is assigned to a local named result, which is then returned on its own line. The call's arguments come from several local constants, such as selectByWorkFlow and selectByUserDefined, plus an empty docTypeIdList. The local adds nothing: it isn't logged, inspected or reused. The same pattern turns up across the codebase, in GetPropertyTypeHeaderNode, in the smart-folder value lookup, and in several test helpers like GetNotDefinfedSearchCriteria and the resource-saving helper. So I'm doing one sweep over the whole codebase rather than a single fix.

I'll leave the named local constants alone. They document what each boolean argument means, and inlining them would make the call harder to read. Only the pass-through local goes. Argument order and evaluation stay exactly as they are. The return type doesn't change, since the method already returns that value. No new test is needed, because behaviour is identical. The existing search tests should simply keep passing.